The game over screen and the finished song screen in the Sonar scene each have a share button and a ranking button, but neither does anything when tapped. Players who finish or lose a run cannot share their score or jump to the ranking from there. The share button should open the device's native share sheet with a short message followed by the score that screen shows. The ranking button should take the player to the ranking scene, opening on the right chart for the theme just played. This should work on both end screens.

Today the scene setup only wires the Twitter flow. "FirstShareButton" and "ShareFinishedGameButton" get ShareGameFinished managers, and the PIN popup is hooked to them. The game over screen ("GameOverScreen") and the finished song menu ("FinishedSongMenu") have their own share and ranking objects, but nothing is attached to them. The existing test for ShareDialog even builds a throwaway button itself because no scene holds one yet. The same goes for EnterRanking on these screens.

Both screens need identical wiring with different object names, so I'll write one helper that takes the screen transform plus the share, ranking and score child names. It also takes the PopupManager. The share button gets a Button and a ShareDialog, with a fixed ShareMessage ("My run on the radar: ") and ScoreValue pointing at the screen's score object. For ranking, EnterRanking looks for a LogoutUser beside it, so I add LogoutUser to the same object first. Then I add EnterRanking with PopupNotificationManager set, and a Button whose onClick calls GoToRanking. I'll do it in code next to the existing Twitter setup rather than in the scene asset, matching how the rest of this partial class builds things.

One catch: ShareDialog reads the score with GetComponent<TextMeshPro>(). The score values on these canvases are probably UI text (TextMeshProUGUI), so that lookup would come back null. I'll widen it to TMP_Text. The share text stays the message followed directly by the score text. The test should finish a real run and click ShareButton. It should check the sheet text is the message plus the formatted score, that the screenshot attachment is there, and that the sheet closes. Then it clicks RankingButton, expects the Ranking scene to load with GoToChart set to 1 for theme 0 in the default mode, and checks that no errors are logged.